The ranks window has misleading local names. The GridLayoutGroup's constraintCount is stored in a variable called `rowsCount`, yet it is the number of cards per row, and the code divides the current rank by it to get a row index. The card loop also calls each card `rank`. Rename these so the scroll-to-current-rank logic reads correctly, with no change in behaviour.

When the window fills `content`, it creates a RankCard for each entry in DataManager.Ranks and then scrolls so the current rank's row is in view. It reads constraintCount from the GridLayoutGroup into `rowsCount` and computes `currentRank / rowsCount` as the row. That division only gives a row index if the constraint is the number of columns, which is how the nearby comment treats it (rank 7 with a constraint of 3 is row 2). So the name says the opposite of how the value is used. It is probably a fixed column count, but I should check the grid's constraint setting in the prefab. Inside the loop, the local `rank` holds a RankCard while `currentRank` nearby is an int id, which is easy to mix up.

I will rename them to `columnsCount` and `card` rather than rework the layout math, because the arithmetic is already right and only the names mislead. The scroll position must come out the same. A test that pins this should assert the anchored y for a known rank, constraint, cell height and spacing. The matching cleanups in other classes are unrelated, and nothing else here needs to change.